The region summary's "Adult population" and "Smoker population" lines are wrong. The adult count comes out one twentieth of the region's real adult population. The smoker count is built from a value that nothing currently computes, so it does not reflect the region's adults and smoking rate.

The summary should show the region's full adult population. It should show smokers as adults times the region's smoking rate, counted the same way the world smoker total counts them, so that per-region figures and world shares agree. This must hold in both places the summary text is built.

Both places that build the region summary currently format the adult line as fAdultPopulation / 20u. For the smoker line they multiply that reduced adult figure by (long)(m_Present_Research × m_Present_Smoker_Percent / 100). m_Present_Research is being turned into a computed property on the region. It returns the truncated count Total_Population_Number × (m_Additional_SmokingRate_EN / 100), which is the region's smokers as the world total counts them. Once that holds, the summary's formula would apply the smoking rate twice, on top of an adult figure already cut to a twentieth. The /20 divisor has no clear purpose, and the expected summary text no longer has it.

My fix is to print fAdultPopulation as is and print (long)m_Present_Research as the smoker count. I could keep the inline multiplication here and fix only the divisor. I choose not to, because the same smoker value now drives m_Population_Weight (share of m_iTotalSmokerCount). Computing it in one property keeps the summary, the weight and the world total consistent, including the truncation to a whole number. The smoking rate accessors all read m_CigProfitMagin_1DayValue, so using the region's value avoids a second rounding path. Total_Population_Number probably equals the constant fAdultPopulation, but that needs a look.

Both hunks need the same edit, since the summary is built in two code paths. A test should open a region's information tab without a branch, for example Alaska. It should check that the summary contains the adult line with the untruncated fAdultPopulation, followed by the smoker line equal to adults × smoker percent cast through ulong. It should also check that the regions' population weights sum to 100 within rounding, and that the world market-share label uses the same smoker count.